The Hidden Realm stage-card test also asserts that the subtitle is centred under the stage name, read from a "centres=" field in the card dump. That layout detail is beyond what the test needs to guard. It should check only that "Hidden Realm" appears as a subtitle that fades in.

Right now the test collects the active RainCyclerStage card in the third snapshot and checks that it contains Subtitle="Hidden Realm" alpha=1. It then uses a Regex to pull the "centres=" value out of the card text, splits it on commas, and requires the first two entries to be equal. That ties the test to how the card dump reports layout and to exact centring. Neither is the behaviour this test is meant to cover. Companion tests are being cut back to their core checks in the same way: the Warbanner that the key did not give, and the void-elite bone jiggle under Entangle.

I could loosen the comparison with a tolerance, but that still keeps the layout dependency, so I am dropping the centring check entirely. I fold the last assertion into one Assert.Contains on Assert.Single(Active(s[2], "RainCyclerStage")), in the same form as the earlier lines. The sequence stays pinned: the name and seer line at alpha=1, then the subtitle at alpha=0, then at alpha=1. If nothing else in this file uses Regex, its using directive may become unused, so I need to check that.